Rooms misbehave in two ways. First, the world positions computed for a room's cells are wrong on non-square rooms: entries collide or leave gaps, so some cells end up with the wrong or a missing position. Second, the server consistency check that a room starts on the scene controller is never properly stopped when the room stops its coroutines. Both should work correctly for rooms of any shape and lifecycle.

The world-position loop fills a flat array indexed by x*occupency.x + y, while y runs along the second dimension. For row-major indexing the stride has to be occupency.y. With occupency.x as the stride, any room where x ≠ y overlaps or skips slots. I want to check that the array is sized occupency.x * occupency.y. A test should use a rectangular room, for example 2 by 3, and assert that each index holds transform.position plus (0.5, 0, 0.5) plus (x, 0, y). The comment's example, cell (1, 0) giving offset (1.5, 0, 0.5), should still hold.

CheckConsistencyWithServer starts its coroutine on SceneController.Instance so that it survives this object going inactive. The handle is stored in `coroutines`, though, and the stop routine calls the room's own StopCoroutine on each entry. That is the wrong owner, so the check probably keeps running. I'll keep these handles in a separate readonly list, initialised inline so it is never null. In the stop routine I'll stop each one through SceneController.Instance and then clear the list. I'd rather not tag entries in one mixed list, because two lists make the owner explicit. A test should start the check, call the stop routine, and assert that CheckConsistencyWithServerInternal no longer advances.